The RogueCrisisMenu wrapper, and several other wrapper classes, use native field and method handles that are never declared, so the project probably fails to build. The handles need to exist so each class compiles and can resolve its native members once and reuse them.

RogueCrisisMenu's members, such as the zombieHead property, probably read and write native memory through per-member handle names like NativeFieldInfoPtr_zombieHead and NativeMethodInfoPtr_Refresh_Public_Void_0. Its static constructor probably assigns them, but the class has no matching declarations, so those references don't resolve. The same gap shows up in TowerWindowCheck, FishRod, WarningMenu, DarkManager and other wrapper classes. I'll declare one private static readonly IntPtr for each handle: the fields zombieHead, level and refreshable, plus Start, Refresh, ShowCrisis and the constructor.

I'm choosing static readonly over resolving handles on every access. A static constructor may assign readonly statics, and this keeps the lookup to once per type. The names have to match the existing uses exactly, character for character. I still need to check that the static constructor assigns every handle, because an unassigned handle would stay zero and fail only at runtime. A test should confirm the build succeeds and that each handle is non-zero once the type has initialized.